The profile dialog's personal-info and account-info pages still use the controls from account registration, not the profile's own views. Shared helpers have also moved to the RalmeNo utilities namespace. Editing a profile should show the profile views, and the file should build against the helpers' new home.

Right now each of the two `CreateControl` overloads creates a registration control: `AccRegUserInfo` for a `PersonalInfoViewModel` and `AccRegAccountInfo` for an `AccountInfoViewModel`. Each sets the view model as `DataContext` and returns it as a `UserControl`. I'll keep that shape and only change which control is built, to `PersonalInfo` and `AccountInfo`. Callers only see a `UserControl`, so nothing else in this file needs to change. I'll also add `using RalmeNo.Utilities`, since sibling profile files import that namespace and one drops `MelnoRo.Common` for it. Which helpers this file actually uses from it still needs a look.

The risk is in the bindings. The new views must bind to the view models' real property names, including the misspelled `AllFiledsAreValid`. The account view's password boxes are not bound, so its code-behind has to pass their text to the view model's validate methods. A test should check that each overload returns the expected control type with `DataContext` set to the given view model.